After a blackjack round pays out, the session balance is updated but the balance shown on the table does not keep up. By the time the next round's betting opens, the table should display the new balance, formatted the same way as elsewhere. Otherwise players see a stale figure right when they choose their next bet.

The lobby-to-table round test currently stops once the win reaches TestApp.session().balance(). That is 2000 plus either 2500 for a blackjack the dealer does not also have, or the box's win times 1000. Nothing checks what the table actually displays afterwards. The balance text, m_txtBalance on the EVRONIABlackjackBalance component, probably gets set once and is only refreshed on some events. It is likely not refreshed when the payout arrives or when the state goes back to LGBlackjackStateBet. I need to find where that component updates its text and make it follow the session balance after settlement. Patching the value once in the win handler is not enough. The display should read the session's balance, so a refresh that happens when bets reopen also covers the case where balance and state updates arrive in a different order.

The test should wait until model.m_state returns to LGBlackjackStateBet. It should then assert that the text equals LGCommon.moneyFormatted3 of the session balance, using the same formatter as the display rather than a hard-coded string. I fetch the component with includeInactive set to true in case the balance panel is hidden at that moment.